Asking an element whether a missing child starts with some value crashes with a NullReferenceException instead of answering false. Separately, looking up local children by a plural name never falls back to the singular name, so a "Persons" lookup on a "Person" child returns nothing.

Be(name, value) calls Instance(name).StartsWith(value) directly. When the named child is absent, Instance throws a NullReferenceException. I want a plain false there, so I check that XElement(name) exists first and short-circuit before calling Instance. That keeps the StartsWith check unchanged for children that are present.

In Locals, the singular fallback is guarded by !this.Exist(instances). Exist probably tests the enumerable itself, likely for null, and not whether it has items. An empty result from Elements(name) is still a non-null sequence, so the fallback probably never fires. What matters is emptiness, so I test !instances.Any() and keep the Be_Plural condition as it is. Tests should pin down two cases: bare.Be("none", "x") returns false, and a "People" element with one "Person" child returns exactly one element from Locals("Persons").